The document actions menu on a saved παραστατικό εσόδων offers both "Δημιουργία απόδειξης" and "Δημιουργία γραμματίου". Today only the receipt action has a test confirming that the new form starts with the document's lines. The γραμμάτιο action also needs coverage, so that a regression there, such as an empty lines grid, is caught just as it would be for receipts.

The current test `Receipt_created_from_a_document_takes_its_lines` starts a `FinanceContext` and stores a debtor and a document that has a line "Μίσθωμα Μαρτίου". It opens `/esoda/parastatikaesodwn/{Id}` and clicks the dropdown item whose trimmed text is exactly "Δημιουργία απόδειξης". Then it waits up to 30 seconds for that line text to appear in the `.k-window tbody`. The γραμμάτιο action follows the same path: it is a menu button that opens a window which should be pre-filled from the document. I could copy the whole test for it, but that would repeat the setup and the assertion for no benefit. A better choice is to make the test a `[Theory]` with the button label as `InlineData`, so both actions go through the same arrange, act and assert steps.

The match on the label stays exact after trimming. That means the γραμμάτιο label has to be exactly "Δημιουργία γραμματίου", and this is worth confirming in the page markup, because `First` throws if nothing matches. The assertion should pin down only the lines, not the debtor, since the lines are what both flows have in common. I am also updating the comment and the method name to cover both cases.